When a document lookup runs, the document ID box can still show the previous document's ID while the new lookup is underway or after it fails. The box should start empty on every lookup. Also, if the first lookup's connection cannot open, the failure should go through the form's normal error handling rather than escaping to the caller.

Two methods build a SqlCommand and open a SqlConnection. One uses Database.DocumentMannagerConnectionString("Driver") and the other uses Logic.Database.ConnectionString. Neither clears txtDocID before the query runs, so an ID from an earlier document can stay on screen next to a new or failed load. I'll set txtDocID.Text to an empty string at the top of both, before any database work, so the box is blank even if the query throws. In the first method, conn.Open() sits outside the try, and a comment there says open failures skip HandleException. I'll move the open inside the try so connection errors get the same handling as query errors.

I'm leaving the second method's open outside its try for now. That keeps the change narrow, though it probably deserves the same treatment later. Whoever fills txtDocID after a successful read still needs a look, to confirm it sets the value again after the clear. Tests should check that txtDocID is empty after a lookup that finds nothing. They should also check that a bad connection string in the first method reaches HandleException and does not throw to the caller.